The workspace bookkeeping in the console runner keeps state that nothing uses. The registry holds a list of every registered workspace and exposes it, and the embedded workspace health tracker holds a lifetime in order to answer whether the workspace is still alive. No caller reads either one. I want this dead state gone, so the code stops suggesting that something depends on it and keeps no references it doesn't need.

Right now `WorkspacesRegistry.Register` adds each workspace to a locked list and removes it again when the lifetime terminates. The `Workspaces` property hands out a copy of that list, and the property is part of `IWorkspacesRegistry`. `EmbeddedWorkspaceHealthTracker` stores its `Lifetime` and exposes `IsAlive`. In the runner nothing asks for the workspaces or for `IsAlive`. So the list, its lock and its termination callbacks are upkeep with no reader, and each registration also keeps the workspace referenced until its lifetime ends.

One option is to drop the registry and the tracker completely. I keep both types and their signatures, because callers still call `Register` and construct the tracker with a lifetime. Changing them would spread the change across the project for no gain. Instead `Register` becomes a no-op, `Workspaces` leaves the interface, and the tracker's constructor ignores its argument. I still need to search the project for any use of `Workspaces` or `IsAlive` that I've missed, including other implementations of `IWorkspacesRegistry`, since the interface now has one fewer member. The doc comments should say why nothing is kept.

No behaviour visible to users should change. The existing end-to-end tests over cover, send, merge and the other commands are what should keep holding. Probably there is nothing new to test beyond the code still building and those tests still passing.